Two failure paths need fixing, and tests should pin them down. If the config file is deleted but a good backup sits beside it, reading the config with creation allowed makes a fresh default file, so the saved settings are lost. In the logger, if the first line of a new day cannot open that day's file, the log lock stays held, and every later writer on another thread hangs for good. After a failure like that, the agent should keep its settings and keep logging.

Today `CreateConfigFile` returns `SUCCESS` early only when the config path itself exists. Otherwise it goes on to write a new default file, so the restore-from-backup path in the caller never gets a chance. I am widening the early return so it also fires when the backup exists and is non-empty. A zero-length backup is not worth restoring, so in that case a new file is still made. In the test, I delete the config, call `ReadCryptedConfigFile(path, true)`, and expect `SUCCESS` with `AgentCode` still "first". The existing case, where both files are gone and the flag is false, must still return `ERROR_READ_CONFIG_FILE`.

In the file-logging branch, the mutex is taken with `WaitOne`. If `ChangeNextFile`, `WriteLine` or `Flush` throws, `ReleaseMutex` is skipped. Wrapping the body in try/finally keeps the exception visible to the caller while always releasing the lock. That beats catching and swallowing the exception, which would hide the fault.

The test has to be careful. A mutex is owned by a thread and can be taken again by the same thread, so a second write from the test thread would not block even with the old bug. The follow-up write must run on another thread, via `Task.Run`, with a bounded wait so a regression fails instead of hanging. To force the rollover, I set `_currentLogFileDate_yyyyMMdd` by reflection to an old date. Deleting the log directory then makes the reopen fail, and the first write should throw an `IOException`. Before the second write I recreate the directory and re-run `Init`, because the writer is probably broken after the failure. Whether `Dispose`/`Init` keep the same mutex still needs a look.